The helper that reads the ServerPublicName setting from the IIS Web.config is harder to read than it needs to be. It uses underscore-prefixed local names that look like fields, and it has a null check that does nothing. Tidy it up without changing what it returns.

Today the method builds the Web.config path from IISDIR. If the file exists, it opens it through an ExeConfigurationFileMap and reads AppSettings["ServerPublicName"]?.Value into a local. It then checks whether that local is null, and if so assigns null to it, which changes nothing. Finally it returns the local. If the file is missing, it returns null. The underscore prefixes on _webconfigName and _configValue suggest private fields, which misleads anyone reading the code.

I'll rename the path variable to webConfigPath and return the null-conditional lookup directly, since the redundant branch was the only reason for the temporary. The behaviour stays the same: a missing file gives null, a missing key gives null through ?., and a present key gives its value. The surrounding try block is untouched. The same kind of naming cleanup is going into the binding-redirect, gateway-discovery and config-sanitising code. A test should pin down that a Web.config with the key returns its value, one without the key returns null, and a missing file returns null.